In WaterSlideStraight's entry-point loop, the local holding the per-index mask is called `flag`. That name is easily confused with the `useFlag` field it gets assigned to and with flag-style state in general. I want the local renamed so the loop reads clearly as bitmask handling, with no change in behaviour.

The loop walks `entryPoints` and computes `1 << index` for each one. It checks that value against `used` and skips the entry if the bit is already set. Otherwise, unless a second check also skips the entry, it ORs the value into `used`, clones `m_param[index]` into `theParam`, and assigns the value to `theParam.useFlag`. Naming the local `flag` blurs it with `useFlag`, and it hides the fact that the value is a single bit of the `used` mask. Calling it `bit` says exactly what it is. The field keeps its name, which is correct: it really is a flag carried by the param.

This is a pure rename inside one method, so every use of the local has to move together: the `used` check, the `|=` into `used`, and the assignment to `useFlag`. No semantics change. I'm not renaming `useFlag` itself, because code elsewhere probably reads it and that rename would ripple further for little gain. Existing tests covering entry-point deduplication should pass unchanged. No new test is needed beyond confirming that the same entries are skipped or used as before.